The level-complete code is harder to read than it needs to be. The time read from the level timer is declared and then assigned in a separate step. The star-counting loop names its level key `attempt`, which suggests something it isn't. Tidy both without changing behaviour.

When the level completes, the code declares `seconds` as 0 and immediately overwrites it with the `countdown` component's `seconds` on the "LevelTimer" object. The zero is never observed, so I can fold it into a single initialised declaration. The result is identical. One caveat stays the same either way: if "LevelTimer" or its `countdown` component is missing, the lookup still throws.

In the star-totalling loop over levels 1 through 60, the string built as "level" + i is really the PlayerPrefs key prefix for that level. The name `attempt` misleads readers, so I'm renaming it `levelkey`. I'm deliberately not caching the repeated `PlayerPrefs.GetInt(levelkey + "star")` call in this pass, so the rename stays purely cosmetic. No test should change. If anything, the total stars and the count of three-star levels computed for known PlayerPrefs values should come out exactly as they do today.